When a line series is asked to solve values or coordinates but has no chart attached, it should just report that nothing was found. Today it throws a NullReferenceException. The same thing can happen when the input X is NaN and the chart is not set. The guard that is supposed to catch a null chart instead crashes while trying to report the problem. These solve calls should degrade gracefully whether or not the series is attached to a chart.

In the two solve methods of this series class, the early-exit checks run in order. First comes ChartTools.IsNaN(x), then m_chart == null, then the axis null check. Inside the null-chart branch the code calls m_chart.HandleChartMessage, which dereferences the very reference it has just found to be null. That branch therefore throws every time instead of returning returnList. The NaN branch runs before the null check, so it has the same fault whenever the chart is also missing. The ChartingMVVM series has the identical pattern in the method that returns NormalsPointIndexes, so I'm fixing it there in the same way.

I'll change both calls to m_chart?.HandleChartMessage. In the null branch that means the warning is silently dropped, which is the only option, since there is no chart to send it to. The method then returns returnList with SolveStatus left as NoPointsFound. I could have moved the null check ahead of the NaN check, but the null-conditional is smaller and keeps the order of the messages the same when a chart is present. Other places that use m_chart before it has been null-checked probably deserve a look too. Tests should call each solve method on a series with no chart, using both a NaN x and a normal x. Each call should return an empty result without throwing. A NaN x with a chart present should still raise the RequirementsNotMet warning.